When the accumulator resets at midnight (AccumReset = 2), the stored midnight value becomes just the accumulator's own reading. That is the day's increase, not the meter's absolute reading at midnight. The next day's accumulated value is then computed against the wrong base. The stored midnight figure should track the true meter reading at each midnight.

In the midnight-reset branch, the code reads oDev.devValue from the accumulator device and assigns it straight to oTransform.AccumMidnight. It then saves the transform, and the accumulator is zeroed afterwards. The accumulator probably holds the incoming reading minus the last AccumMidnight, so its value is a delta since the previous midnight. Overwriting AccumMidnight with that delta discards the baseline. From the second day on, the accumulator would show the raw reading minus yesterday's usage instead of usage since midnight. The fix is to add the delta to the existing AccumMidnight, which gives the reading at this midnight. Reading the value before the zeroing still matters, and I keep that order.

I'd rather use the value already on the device than pull the last raw MQTT reading. It stays consistent with how the accumulator was computed. One edge case I still need to check is the very first reset when AccumMidnight starts at 0. There, adding and assigning give the same result. A test should run two midnights and check that AccumMidnight equals the cumulative reading each time.